An image button that has a selected image (SelectedOverImage or SelectedImage) but no OverImage ends up with a blank image when it is deselected while the pointer is over it. Its foreground also snaps back to the normal colour, even though the pointer is still there. The deselected, hovered state should look the same as it does when the mouse handler sets it: the normal image and the mouse-over foreground.

When selection changes while the pointer is over the control, the handler picks ImageSource in order: SelectedOverImage, then SelectedImage, then OverImage, then NormalImage. In the first two branches the deselected case assigns ctl.OverImage directly. If OverImage is blank or whitespace, which the comment says counts as unset, the button gets an empty source instead of falling back to NormalImage. The fix is to work out an effective over image up front, using NormalImage when OverImage is blank, and use it in both deselected branches. The mouse handler is said to already fall back this way, but I should check that its rule really matches. I leave the OverImage and NormalImage-only branches alone, because they already guard on OverImage.

The foreground has the same kind of gap. When both SelectedForeground and NormalForeground are set, deselecting always restores NormalForeground. Instead it should use MouseOverForeground when IsMouseOver is true and MouseOverForeground is non-null, and NormalForeground otherwise. Tests should cover deselecting under the pointer with a blank OverImage, which should give NormalImage, and the foreground when MouseOverForeground is set and when it is null.